Opening and closing the screenshot collection leaks memory. Every picture loaded into it keeps its texture alive after its slot is gone, and each screenshot taken leaves a texture behind as well. Pictures should be freed when the collection closes or refreshes, so that repeated use does not keep adding to memory.

Today ShowPokedex and HidePokedex destroy only the slot GameObjects under PokedexContent. The Sprite and Texture2D that LoadSprite creates for each picture are separate Unity objects. They outlive the GameObject that references them, so each browse of the collection strands them. The screenshot path has the same problem: after EncodeToPNG, the readback Texture2D `screenShot` is never destroyed. I'll route both clear loops through one helper. It reads the Image on the slot's first child, destroys the sprite's texture and the sprite when a sprite is present, then destroys the slot. The sprite check covers a slot whose picture failed to load. I'll also destroy `screenShot` right after encoding.

While I'm in the screenshot code, I'll fix two other things. The short path should be derived from the actual saved path, not built separately. And the trimming branch only removes the oldest entry when its file exists, so a missing file leaves the list over MaxScreenshotNumber. I'll remove the entry unconditionally. In the existing menu test, I'll capture the picture textures before closing, call HidePokedex, wait a frame's worth, and assert each texture compares false. That pins down that closing really frees them.